In the headless build the main menu opens with the Battles and Adventures screens already showing, and the Battles and Adventures buttons do nothing. The Upgrades back button does not close its screen either. In a level, the player keeps gliding after the stick is released, and ignores its movement bounds. The camera-drag test also has to poke the fake mouse and touch input directly, because the host console has no way to drag. I want the menus to open and close through their buttons as in the real game, the player to stop and stay inside its limits, and dragging to be scriptable from the console.

Right now the menu builder turns the Battles and Adventures screens on as soon as it creates them. So the test in GameTests that steps through the screens has to close them with their back buttons before it can check anything. Nothing wires the Battles or Adventures buttons on the main screen to their screens, and UpgradesBack leaves the upgrades screen up. That is why UpgradesBackStepsQuality can click UpgradesBack twice in a row without reopening the screen, and why the adventure test can click LevelButton_12 straight from the menu. Both tests depend on the current wrong behaviour, and both need to reopen the screen the way a player would.

For the menus, I'll build the screens inactive and attach NGUI's UIButtonActivate to the buttons through a small helper. That matches how the scenes drive these screens and keeps the behaviour declarative. The other option is more handler methods on the menu script, which would add code paths the real game doesn't use. Battles and Adventures get state true against their screens. The upgrades screen's first child gets state false, and I expect that child to be the UpgradesBack button; I need to confirm that before relying on it. The menu test then opens both screens, closes them, opens Upgrades, closes it, and checks each step.

On the player side, GameLevel gives the rigidbody a fixed drag of 6, and KTPlayer's IncreaseDrag and DecreaseDrag are empty. So how fast the player stops depends on a constant rather than on the player's own state. I'll drop the fixed drag and have those two methods set drag to 10 and 0, so the player coasts freely while driven and is damped once input stops. Update also never calls CheckLimits. I'll add that call, but I still need to check what CheckLimits does against xDownLimit, xUpLimit, zDownLimit and zUpLimit. The stick test should pin both parts down. After the stick is released and about a second passes, the position must not change over another half second. Then, with limits set one unit either side of the stopped position, pushing the stick for a second should leave the largest of the x and z displacements at 1 within three decimal places. A diagonal or slope move shouldn't slip past the clamp.

For the host, I'll add a "drag X" command. On desktop it holds the left mouse button with "Mouse X" at X. On Android or iPhone it adds a single moving touch instead. "drag 0" releases everything. It has to clear the touch list each time so an earlier touch doesn't linger. The camera test then uses console commands for all its dragging.

A few smaller host changes belong with this. Begin should run one frame after loading Menu so the first Show reflects Start-time setup. Show can list playing animations, sprite names, family member states and the sky time. Main can take a platform name as an argument and print an error for an unknown name.